The installer test suites have each grown their own private helpers for in-memory vaults and throwaway test certificates. The Windows installer tests go further and borrow a vault type and certificate factory from the script-and-keystore tests. That couples unrelated test classes and means the same scaffolding is written several slightly different ways. I want one shared set of test helpers that every installer test class uses for vault contents and test certificates. The test intent must stay unchanged so the IIS and Exchange backup, bind and rollback behaviour remains covered without any cross-class dependencies.

Right now the Windows installer tests reach into ScriptAndKeystoreInstallerTests for two things. One is its nested Vault class, which is filled through a Put method. The other is its NewCert helper, which returns a tuple of certificate PEM, key PEM and a third value this file ignores. The other suites each roll their own equivalents. The cloud tests have a MemVault with an indexer and a NewCert that takes the vault. The device tests have a MemoryVault filled through PutNamedAsync and a NewCert with an out key parameter. Several files also carry socket and SslStream plumbing for serving a certificate. Because of that, a tweak to one suite's helper can break another suite's tests.

The underlying need is one static helper class that all of these files import with a using static directive. It supplies a dictionary-style Vault, an Issue method that returns an X509Certificate2 with its private key, and a KeyPem method that exports that key. I prefer that to promoting ScriptAndKeystoreInstallerTests.Vault to public shared status. Doing that would make one feature's test class the owner of everyone's scaffolding, which is the very coupling I want gone. An X509Certificate2 result also fits better than a tuple. Callers that need a thumbprint, a PEM or the key can derive it from the certificate, instead of each helper choosing which pieces to return.

In this file the Material helper becomes: issue a certificate, store KeyPem(cert) under "key:new" through the indexer, and build CertificateMaterial from cert.ExportCertificatePem() with a null chain. I can dispose the certificate with a using declaration, because the material only holds strings once the PEM is exported. Every `new ScriptAndKeystoreInstallerTests.Vault()` becomes `new Vault()`. The Exchange connection JSON under "exchange-conn:mail" is assigned through the indexer rather than Put. Both the lowercase "services" and PascalCase "Services" payloads stay exactly as they are, so the case-insensitive parsing is still exercised.

I am also taking Real_ops_refuse_to_run_off_windows out of this class. It returns early on Windows and otherwise expects PlatformNotSupportedException from IisSiteManager.GetBoundThumbprintAsync and ExchangePowerShellOps.EnableAsync. That makes it a check on the real ops classes rather than on installer logic against fakes. I still need to look at whether that platform guard is covered anywhere else, so the behaviour doesn't lose its only test.

Other files have to move in step. ScriptAndKeystoreInstallerTests loses its nested Vault and NewCert and switches its conn entries to indexer assignment. CloudInstallerTests replaces MemVault and its NewCert, takes thumbprints through Sha256(cert) and keys through KeyPem, and probably serves certificates through a shared TLS endpoint. DeviceInstallerTests drops MemoryVault and the out-parameter NewCert. Usings for System.Net.Sockets, System.Net.Security and System.Security.Cryptography go wherever they are no longer used. One detail needs care in the shared Vault. The installers consume it through the vault contract, so its lookup must behave the way each old fake did for named keys that are missing.

The IIS theory should still show that binding imports the new certificate and that rollback restores the previous binding, both when there was one and when the InlineData is null. The missing-site connection test should still leave "OLD" bound. The Exchange tests should still show that rollback re-enables "OLDTHUMB" for the services listed in the vault, and that rollback with no previous certificate throws InvalidOperationException while "IMPORTED" stays enabled. If all of those pass unchanged against the shared helpers, the consolidation has preserved the coverage.